On the end-round screen, pressing Main Menu and then dealing with the rewarded ad leaves the player stuck: the ad is tracked as watched, but the main menu never loads, whether the ad finishes, is skipped or fails. If no ad is ready at all, nothing happens. Also, the hundred-games achievement only unlocks on the 101st game, not the 100th. Main Menu should always take the player back to the menu, with or without an ad. The achievement should unlock on game 100.

In HandleShowResult, each of the Finished, Skipped and Failed branches checks the quit flag, logs, and sends "AddWatched" to AddTracker. Only the RestartPressed path goes on to reload Level1. The quit path loads no scene, so Main Menu leaves the player on the end-round screen. Separately, the block that shows "rewardedVideo" has no fallback. When its guard fails, probably because the ad is not ready, HandleShowResult is never called, so neither restart nor quit does anything. The achievement check uses GamesPlayed > 100, and its own comment admits it first fires on the 101st game.

The fix is to start the existing LoadMenuAfterWait coroutine in all three quit branches. I'll pass SceneManager.GetActiveScene().buildIndex + 1, which I expect to point at MainMenu. I still need to check the build order to confirm that index really is MainMenu from this scene. For the missing fallback, I'll call HandleShowResult(ShowResult.Failed) when the ad can't be shown, rather than write separate no-ad handling. That way the tracker update and the scene load stay in one place and cannot drift apart. I'll update the summary comment so it mentions the menu load. I'll change the achievement test to >= 100 and fix its comment.

Tests should cover three things. Main Menu must end in the MainMenu scene for each ad outcome, and when no ad is ready. Restart must still reload Level1 in those same cases. The hundred-games achievement must be reported exactly when GamesPlayed reaches 100, and not at 99.